The PDF report builders in NorroRo.PDF.Reporte use local names that don't say what they hold. The per-mille rate (premium divided by sum, times 1000) is stored in a variable called AM. Elsewhere, a list of FHN zones is called zonaTevs, and a returned paragraph is called Parrafo_14. Readers have to work out from the arithmetic or the context what each one means, and zonaTevs actively suggests the wrong data. I want these locals to have descriptive names. The generated reports must stay exactly the same.

In this file, the table-row code and the totals-row code compute a per-mille rate. Each one divides a premium by a sum, multiplies by 1000, turns NaN into 0, and writes the result with "N3". The row method does this twice with a single reused double. The first use is PR_T_Real over SumaAsegurada_Real, and the second is PR_R_Real over SumaRetenida_Real. Each value is written to its cell before the variable is overwritten. The totals method declares its own local, using PR_R_Real over SumaRetenida_Real from Totales. All of these are called AM. Nothing in the name says "rate per thousand", and the comments have to carry that meaning.

I'll rename AM to tasaAlMillar everywhere. That matches the Spanish domain terms already in the code, such as Al_Millar and SumaAsegurada_Real. I considered splitting the reused variable into two separately named locals, one for the total rate and one for the retained rate. That would be clearer still, but it changes structure, not just naming. The existing comment already explains the reuse, so I'll keep the single variable and keep the change a pure rename. The same AM pattern appears in the paragraph-text builder, so it gets the same name there for consistency.

Two other names get the same treatment. In the ZONA_FHN table builder, zonaTevs becomes zonasFhn. The list holds FHN zones, not TEVs, and the old name probably came from a sibling TEV method. In the PML section, Parrafo_14 becomes contenido, since the paragraph's number has nothing to do with its contents. Every reference in each method has to change together: the indexers at positions 0 to 2, the for loop bound, the AddBodyPrimaTable call, and the Add, SetLeading and return calls on the paragraph.

Behaviour must not change. The NaN guard, the "N3" and "C2"/"C0" formats, and the chunk order that fills the "?" placeholders all stay untouched. The existing preconditions are left alone: a dereference of PML_200 with no guard, and a need for at least three zones. The fact that only NaN is caught also stays; a nonzero premium over a zero sum would give Infinity, which the guard doesn't catch. A useful test generates a report from fixed data and compares the rendered rate cells and sentences before and after the rename. One input should be 1,500 over 2,000,000, which should render "0.750". Another should be 0 over 0, which should render "0.000". Whether the result actually compiles is the real check that no reference was missed.